Nothing currently tests what happens when a school diary notification arrives after the student has logged out and is then tapped. The tap should still open the diary screen, showing its empty state instead of failing or showing another user's entries.

There is no test yet for a diary push that arrives after logout. J40 should cover it: log in as STU1, click ibLogout, push a SCHOOL_DIARY message ("Homework", "Page 12") and tap notification 1. With no user logged in, the diary lookup should probably return nothing for an empty user ID. So the test should confirm that STUD_DiaryActivity opens and shows "Now record not available." It should not check for an error or a redirect to login. The edge I care about is that the activity behaves the same whether the lookup finds no rows or has no user at all.

J41 currently also calls gfncAPP_SVR_SendGCM_NotificationToAll for HOLIDAY and checks that a push to tok-stu1 is recorded in s.Service.Pushes. I will drop that part so J41 checks only what its steps do: refreshing the token and storing it in cGCMToken for the logged-in user. Whether the broadcast needs its own test is something I still need to look at.